The racer's pickup HUD does not react to what happens during a race. Collecting a pickup, the inventory list changing, a lock-on being acquired or failing, and an incoming lock-on warning are raised under one set of racer event names, but the HUD listens under another. The two sets never line up, so slots, lock-on indicators and warnings stay stale. Raisers and listeners across the racer, pickup, trigger and GUI code should share one consistent set of racer event names, so the HUD reliably gets every pickup, lock-on and death notification it relies on.

Right now the pickup GUI controller subscribes in its setup, and unsubscribes in its teardown, to seven racer events: PickupsChanged, PickupUsed, Death, PickupAdded, LockonTargetFound, LockonFail and LockonWarning. Its handlers are OnPickupsChanged, OnPickupUsed, HandleRacerDead, OnPickupAdded, HandleTargetLockon, HandleLockonFail and HandleLockonWarning. Separately it subscribes to the GUI RaceEnd event even when there is no racer, and that part is fine as it is.

The producers use different names. The racer base raises PickupListChanged when pickups change. The pickup inventory raises PickupRetrieved when an item goes in and InventoryFull when it does not. The lock-on pickup raises LockonRunning when a lock-on aborts, LockonTargetChanged on the shooter, and LockonTargetReceived on the target. If these are distinct enum members, which the names strongly suggest, the GUI's subscriptions never match what is dispatched. OnPickupAdded, HandleTargetLockon, HandleLockonFail and HandleLockonWarning then probably never fire. PickupUsed is the only pair I can confirm lines up. I still need to check who raises Death.

Aliasing the mismatched members to each other inside the enum would also make things match. But that leaves two names for one meaning and keeps the drift going. I'd rather settle on one naming scheme for RacerAttributesEventDispatcher.EventTypes and move every raiser and listener onto it: PICKUPS_CHANGED, PICKUP_USED, PICKUP_ADDED, PICKUP_ADD_FAILED, RACER_DEAD, LOCKON_TO_TARGET, LOCKON_FAIL and LOCKON_WARNING, plus GROUNDED_CHANGED, ACTION_DENIED and TRACKSHELL_HIT. The effect events in RacerBase get the same treatment: SHIELD/ARMOR_DAMAGE_EFFECT_ONSTAY and _IMPACT. Once the old members are gone, any raiser or listener I miss fails to compile instead of silently never matching. That is the property I want.

In this controller, each Subscribe call has an Unsubscribe twin, and both must name the same member. Otherwise a handler stays attached to a racer after the GUI is torn down. I'll keep the two lists parallel and in the same order. Some semantics also change under the rename. LockonRunning and LockonTargetChanged become LOCKON_FAIL and LOCKON_TO_TARGET. The shooter-side lock-on event carries both found and cleared states, with a null target when state is false. So HandleTargetLockon needs a look to confirm it copes with a null LockonTarget. Likewise HandleLockonWarning should honour the Show flag rather than assume it is always on.

Beyond this file, every other subscriber to these events needs moving too. That includes sound, effect and HUD listeners for the scrape, collision and shield events, which I expect to find elsewhere in the project. RacerPickups casts the enum to int when dispatching. If any code stores or compares those integers, for example in serialized data, logs or network messages, I need to check whether reordering or renaming the enum shifts values that something else depends on.

A test should raise each renamed event through the racer's dispatcher: pickup added, pickups changed, pickup used, racer dead, lock-on to target, lock-on fail and lock-on warning. It should then assert that the matching GUI handler runs exactly once. After teardown, raising the same events should reach no handler. For lock-on specifically, it should cover the shooter receiving the target event with a null target, and the target receiving a warning with Show set to both true and false.